The launcher activity's OnCreate starts the engine in a mode that does not suit being driven by a host. We want OnCreate to run the engine's loop on the calling thread until the game ends or the loop is stopped. Then a desktop start program and a test can start the game the way Android does.

Today OnCreate registers the keyboard layout listener and then calls MainLoop.Start with ModeType.VIRTUAL_MULTITHREADED, the phantom args and false. The new start program and the start test both create XamarinMainActivity with an Intent and an AssetManager, then call OnCreate directly. They expect that call to block while the loop runs, and to return only after MainLoop.End, or MainLoop.Stop from a SIGINT or SIGTERM handler. Meanwhile they reach the engine through GameApplication.Instance, its Context and its FrameCounter. The current mode probably does not give that behaviour. I want a mode in which the native host hands control to .NET, so I am switching the call to ModeType.NativeHostsDotNet and leaving the arguments as they are.

The same file also needs an alias, Activity = Android.App.Activity, probably because a type named Activity from one of the imported namespaces now conflicts. The mode value itself has to exist on MainLoop.ModeType, and that still needs a look. The test should pin down four things: OnCreate returns after MainLoop.End, the first level reaches PlayMode.Playing with a CurrentLevelPath, at least thirty more frames run after that, and each plug-in's platform instance has been created.